Three problems with the menu. In a horizontal row, moving the selection scrolls the holder upward as if the items were stacked, which pushes the row off its place. In a vertical list, the scroll often stops a few units short of the selected item and never settles on it. An item that is inactive when the scene loads, such as a hidden Exit entry, can never be shown later by enabling or toggling it by path. A horizontal row should stay still, scrolling should settle exactly on its target, and hidden items should be enableable.

In Update, holderPosition is the sum of the heights of the items above the selection plus 2 per item. This runs for any orientation, so a horizontal row is also pushed up by item heights. I want the loop to add nothing unless currentOrientation is Vertical, which leaves the target at 0 for a row. A test should switch to horizontal, move the selection twice, wait, and expect offsetMax.y to be 0.

The stall comes from the rounding. After the Lerp by Time.deltaTime * 6, Mathf.Round snaps the offset to a whole unit. Near the target the per-frame step falls below half a unit, so rounding undoes it and the holder stops short. Dropping the rounding would leave fractional offsets, which the comment says should stay whole. Instead I round towards the target: Ceil when below it, Floor when above, and clamp with Min or Max so the value never passes holderPosition. If the offset already equals the target, the Max branch returns the target unchanged. I also replace the literal 6 with an easeSpeed value. I still need to check that it is declared and set to something sensible.

Preparation builds itemCollection with GetComponentsInChildren<MenuElement>(), which skips inactive objects, so a hidden item is never registered and Enable cannot find it. Passing true includes those objects. But an inactive MenuElement has not run Awake, so item.path is probably unset, and I build the key here as the parent name plus "/" plus the item name. This must still match how path is formed elsewhere. Add still throws on duplicate keys. A test should deactivate Exit when the scene is built, check that only Start and Options are listed, call Enable("Menu/Exit"), and expect all three items.